On ultrawide screens, meaning aspect ratios above 2 such as 21:9, the minimap is placed and sized exactly as on a 16:9 screen. The ultrawide adjustment that should shift the minimap right and narrow it never happens, so it sits in the wrong spot and is too wide. Ultrawide players need the minimap to line up with the game's real position and width.

The method reads `aspectRatio` from `GetAspectRatio(false)`. Anything above 2 is clamped to 16:9 so the base `LeftX` and `Width` are computed as for 16:9. Later, a branch meant to correct for ultrawide checks `aspectRatio > 2f`. That condition can never be true after the clamp. So the `LeftX += Width * 0.845f` and `Width *= 0.76f` correction is dead code, and 21:9 falls through to the other branches. The `> 1.8f` branch doesn't catch it either, because 16/9 is about 1.78, so 21:9 probably gets the plain 16:9 result.

I'll keep the raw value in a separate `screenAspectRatio` before clamping. Only the ultrawide test will use it. The clamp has to stay because the base sizing relies on 16:9, and the `> 1.8f` branch keeps reading the clamped value. I'll also update the comment. The 21:9 theory case then expects the 16:9 base (left 0.05, width 0.140625) with the shift and scale applied. The 1.9 case stays as it is, which pins down that the 1.8–2 branch is untouched.